Some attribute buffs currently have no effect. In the branch of the buff system that applies a flat amount scaled by skill level plus a percentage of the creature's non-buff attribute value, the change only happens when the buff object passes an HP-modification check. Buffs on attributes other than HP, or buffs that otherwise fail that check, never apply their bonus. The removal path has the same gate. Every buff that reaches this branch should add its value when it activates and subtract the matching value when it ends, whatever attribute it targets.

Right now, in the else branch of the apply routine, `data.AddAttrValue` on `CreatureAttributeValueType.BuffEffect` runs only if `buffObject.CheckisHPModified(buffObject)` returns true. The value is `m_buffEffectMiscValue[0] * m_skillLevel` plus the creature's Total minus BuffEffect, multiplied by `m_buffEffectMiscValue[1]`. The removal routine computes the same formula for `data.MinusAttrValue` behind the same check. Even so, `m_buffState` is set to true on apply and false on removal in both cases. A buff that fails the check is marked active, but the attribute never changes. That explains the missing bonuses: a check named for HP is gating a path that handles any `type`.

My fix is to drop the gate on both sides and call the add and minus directly. I considered widening the check or adding a type comparison, but either would still couple a generic attribute path to one HP-specific condition. Keeping apply and removal symmetric matters more. If I removed the gate only on apply, buffs would stack up permanently. If I removed it only on removal, they would subtract values they never added. I'm leaving the other branch above untouched. I still need to check what `CheckisHPModified` guards against, for example clamping current HP or skipping a recalculation. If it prevented double application for HP, that protection is gone after this change.

There is an edge case I'm not fixing here. Removal recomputes the amount from the current Total minus BuffEffect. If the base attribute changes while the buff is active, the subtracted amount won't equal the added one. A test should apply and then remove such a buff on a non-HP attribute and assert that BuffEffect moves by the expected amount on apply and returns to its prior value on removal. It should also cover an HP buff to confirm nothing regresses there.